TutorialManager is hard to read because it relies on terse local names. `pa` is used for the player account and `am` for the analytics mediator, both in the tutorial-start path and in `CanDisplayTutorial` and `OnTutorialPerformed`. Anyone skimming the tutorial flow has to stop and work out what these abbreviations mean. As part of a wider readability cleanup, these locals should have descriptive names that say what they hold. The tutorial logic itself must not change: which tutorial gets picked, the analytics events it sends, the flags it sets and when tutorials are shown.

The tutorial-start method fetches `PlayerAccount.GetOrCreateInstance` into a local named `pa` and the `AnalyticsMediator` into `am`. It logs "TutorialStart", branches on `pa.IsControlSwipe.Value` to run either the swipe or the tap tutorial, and inside each completion callback sets `pa.SwipeTutorialPerformed` or `pa.TapTutorialPerformed`. `OnTutorialPerformed` has its own `am` and logs "TutorialLevelComplete". `CanDisplayTutorial` uses another `pa` to check the control mode and the matching performed flag, after returning true early when `WorldManager.GetInstance.CurrentLevel` is 1. None of this is wrong. The only problem is the two-letter names.

I'll rename `pa` to `playerAccount` and `am` to `analytics` everywhere they appear, including inside the lambdas that capture `pa`. Those captures have to be renamed too or the file won't compile. I'm choosing local renames rather than inlining the singleton calls, which is what I'm doing elsewhere in this cleanup, for example with `RoadManager.GetInstance.Init`. The player account is used several times per method and is captured by closures, so a named local reads better and avoids repeated singleton lookups. The analytics local could be inlined, but I'll keep it named so the two methods that use it stay consistent.

The odd indentation in `OnTutorialPerformed` and the "WTF" log message are beyond this rename, so I'll leave them alone. Behaviour stays identical, and the lambdas still capture the same instance. There's nothing new to unit test. It's enough that the project compiles and that starting a tutorial still sends "TutorialStart" and "TutorialLevelComplete" and sets the right performed flag. `CanDisplayTutorial` should still return true on level 1 and false once the tutorial for the current control mode has been done.